In the FTP upload helper, the array of files found in the local folder is named `localFilePath`. That name reads as a single path, which is misleading when reading or maintaining the upload loop. It should have a name that says it holds the folder's files. Behaviour should not change.

Right now the upload routine checks that `localDir` exists and fills a `string[]` with `System.IO.Directory.GetFiles(localDir)`. That array is called `localFilePath`. If the array is empty, it logs the "no files to upload" error and returns. Otherwise it loops over each `filePath`. The singular name sits next to the loop variable `filePath` and makes the collection look like one path. I'm renaming the array to `localFiles` so the collection and the single item are easy to tell apart. The sibling upload code is getting the same name, so both places read alike.

This is a rename only. The existence check, the empty check, the log text and the early return all stay the same. I'm not touching the loop body either, including the noted behaviour where a file that vanishes mid-run stops the remaining uploads. The variable is local, so nothing outside this method should need changing. No new test is needed beyond confirming the project still builds and any existing upload tests still pass.